The checkout reminder runs only once a day at 23:00, with no time zone set for it. The other jobs around it are set up per US time zone. As a result, users whose meetings end at other times, or who are in other US zones, get their reminder hours late or at an odd local time. Reminders should reach users close to when their checkout is due, wherever they are.

Today "checkout-reminder" is registered with Cron.Daily(23, 0) and no RecurringJobOptions, so it runs once at 23:00 in whatever zone the scheduler uses by default. The cancel and auto-checkout jobs get a TimeZone per entry in usZones. AutoCheckoutJob runs at 00:10 local time in each zone. The reminder ignores zones altogether, so its single daily run is early for some users and late or pointless for others. I could copy the per-zone loop used for AutoCheckoutJob, but ExecuteCheckoutNotifyAsync takes no zone argument. Splitting it would mean changing the job's signature as well. A better fix is to run it every hour with Cron.Hourly() and let the job choose which meetings need a reminder at that moment.

That moves the real work into CheckoutMeetingNotificationJob. It probably still assumes a once-a-day run and sends reminders for the whole day. I need to change it to look only at meetings whose reminder falls in the current hour, using each meeting's own zone. The edge cases are meetings that sit on an hour boundary and zones with DST changes. A test should check that each meeting gets exactly one reminder across 24 hourly runs and that no meeting is reminded twice.